When the heuristic rule count is changed by more than one at a time, for example typing 4 over 1, the dynamic reduction rules only grow or shrink by a single rule. The model then disagrees with the entered count. Any new count should leave exactly that many rules, so the saved configuration matches what the user typed.

UpdateHeuristics compares the requested count with the length of DynamicReductionFunction and makes one step. If count is lower, it clears the heuristicConfig slot of the last rule and calls DeleteOne. If count is higher, it calls AddOne(null) and SetHeuristics. Each call therefore moves the length by one, whatever the gap is. That works for spinner clicks, but a typed count that is more than one away ends up off by the difference.

The simplest fix is to turn both branches into loops over the same condition, re-reading the array length on each pass. The loop terminates because DeleteOne and AddOne change that length. Growing calls SetHeuristics on every step. That rebuild is repeated work, but it keeps the view models in step with the model, and hoisting it out of the loop would need a closer look at what SetHeuristics does. When shrinking, the slot cleared on each pass has to be the current last index, so stale view models do not remain. Only one of the two loops ever runs. A test should set the count to 4 and check that HeuristicConfig has 4 entries, then drop it to 2 and check the result as well.